Registration tests currently skip the 参照 folder dialog by poking private fields. On Mono, that dialog returns paths with "/", and Frm_CrtSetFile does not handle them, so the real browse flow is untested and can misbehave. The tests should drive 参照 the way a person would.

DocSearchTests has a private shared CloseWhenShown helper. It starts a background thread that polls Application.OpenForms every 100 ms until a visible form whose type name contains the given text appears. It then BeginInvokes the look callback on that form and sets its DialogResult. DocRegTests now needs the same helper to answer the FolderBrowserDialog during the 参照 browse. Copying it would leave two versions that can drift apart. So I am moving it into the shared Dialogs module as a public Sub, next to the existing reply helpers, and deleting it here. The viewer tests that call it should still compile without a qualifier, probably because the module's members are visible unqualified.

There is no behaviour change for these tests. One thing to watch is that the polling thread matches by name substring. With the helper shared, callers must pass a name that is specific enough, like "DialogForm", so it only matches the dialog they mean. The existing DocSearch viewer tests passing unchanged is the check that the move kept the behaviour.